The record types FormattedTpsiJob and TpsiJobValue keep their fields under names like za, zb and zg. The code that builds and compares formatted jobs is hard to read because of this, and the grouping comment talks about "zg". I want the fields to have names that say what they hold, and no change in behaviour.

When groupValues is true, the FormattedTpsiJob builder calls Groups.BuildValueGroups. It passes a converter that reads each TpsiJobValue's zg, the int that valueIdLookup expects. The comment above that call also says rows are "keyed by zg". The record fields are getting readable names: name, value, valueId, isIconShown and icon on TpsiJobValue, and name, number, revision and groups on FormattedTpsiJob. Once that happens, zg no longer exists and this lambda will not compile, so it has to read x.valueId. The comment should say "keyed by valueId" too. The public properties stay the same, so I keep the lambda reading the internal field as it does now instead of switching to a property.

This is only a rename. The concat order stays header rows (array3), then command values (array1), then job tags (array2), and the fallback with two groups, Common and CommandValues, also stays as it is. The comparers in Comparers.JobComparers and the Equals and GetHashCode methods read the same fields, so they have to be renamed in the same step. I should also search the project for any other use of the old z-prefixed names. A test should show that grouped output still keys rows by value id, in the same order, and that comparing and checking equality of formatted jobs give the same results as before.